The test class that exercises printing and agent document lists leaks global state between tests. It already restores config, default printer and group lists on dispose, but the logon company name, the XML file path and the current user stay changed after a test. Also, the bluetooth print test returns while its progress dialog is still pending on the UI thread. Tests should leave global state and the UI clean so later tests behave the same whatever order they run in.

The fixture snapshots PublicData.List_Config, List_StampanteDefault and List_Maggrp in readonly fields and puts them back in Dispose. Some tests in the class probably also set ApplicationStatic.NomeDittaLogon, PublicData.FilePathXML and PublicData.utente, and those are never restored, so a later test can see another test's company, XML path or user. I'll capture these three the same way, in readonly fields initialised when the fixture is built, and assign them back in Dispose next to the lists. This is simpler than resetting to hard-coded defaults, and it keeps whatever the environment set up before the test.

The bluetooth printing test waits until Stampante_BT.prn ends with "Tot   30.00" and then checks the whole content. The progress dialog is probably closed on the UI thread only after the printer has the file, so the test can finish with that close still queued and spill into the next test. After the assertion I'll call StandIn.Device.RunUntilIdle() to drain it and add a short comment explaining why.